The layout tests for the SQL formatter only cover plain T‑SQL statements run under the default options. Procedure code has no coverage. That includes T‑SQL cursors, WHILE and IF with a single statement as the body, ELSE IF chains, and IF EXISTS bodies. Procedure code in the other dialects (Oracle, MySQL, DB2, Informix) is not tested either, and neither is a profile that combines several options, such as Oracle with aligned declarations. Please add layout cases for procedural code in each of these dialects. A regression in how their blocks, parameters and loop keywords are laid out should then fail a test instead of slipping through unnoticed.

Today the test class holds a dictionary of named cases, Cases, each pairing input SQL with an expected layout. A theory, StatementIsLaidOut, runs every case through a Format helper. Format builds an OptionsApi, applies at most one option given as a single key and value, hands the result to json2Table, asserts that the error text is empty, then formats. With one optional key and value, a case cannot choose a dialect and also switch on another option, and an Oracle case with aligned declarations needs both.

The gap has two sides. All the existing cases are T‑SQL, and none exercises procedural control flow: cursor declare, open, fetch, close and deallocate; a WHILE or IF whose body is one statement with no BEGIN; ELSE IF chains; an IF EXISTS whose body is an INSERT. The other dialects have their own block forms, and nothing tests them at all: Oracle's IS/AS, ELSIF, EXCEPTION WHEN, triggers and package bodies, MySQL's ELSEIF and BEGIN after a parameter list, DB2's WHILE … DO … END WHILE.

I extend the T‑SQL dictionary with two more procedural cases, and I add a second dictionary, DialectCases, whose entries also carry an options array. Adding an options field to every existing Cases entry would work too, but most entries need no options, and keeping dialect cases separate lets them have their own theory, ProcedureOfTheDialectIsLaidOut, fed by DialectCaseNames. Format becomes a params string array read as name/value pairs and folded into one JObject before json2Table. Calls with no options still take the no-option path, so StatementIsLaidOut is unaffected. I still assert that json2Table returns an empty string, so a misspelt option name or value fails loudly rather than silently formatting with defaults. The pairs are assumed to be well formed; an odd count would index past the end, which is acceptable in test code.

The expected layouts need care on several points. The T‑SQL ELSE IF chain puts IF on its own line after ELSE rather than joining them, which is how I expect the formatter to lay it out. One-statement bodies indent under WHILE, IF and ELSE. The IF EXISTS subquery is indented and its closing parenthesis sits at the body level. In Oracle and MySQL, parameter lists with two parameters break onto separate lines inside parentheses, while single-parameter lists stay inline. The Oracle cases also pin the IN and OUT modes, FOR … LOOP over a subquery, and the sysdate keyword being upper-cased. The aligned-declaration case checks that the types line up in a column after the longest name, and that VARCHAR2 (10) gets a space before its parenthesis. The DB2 case covers DO and END WHILE.

Informix shares the WHILE … END WHILE syntax with DB2, so rather than duplicating the whole case I add a fact, InformixKeepsEndWhileOnOneLine. It formats the DB2 source with DATABASE set to INFORMIX and checks only that the output ends with an indented END WHILE line followed by END, separated by a newline. That is enough to catch END and WHILE being split across lines.

These are tests only. If a case fails, that shows a real gap in the formatter for that dialect. I would look at the cause before deciding whether to fix the formatter or change the expectation, and I would not adjust the expected text just to match the current output.